The Strava route code has the Strava API address written into its athlete, route-list and route-download URLs. That makes it impossible to point the app at another server, for example a test or mock server. The Strava address should become a setting that keeps today's address as its default.

Today URL_STRAVA_ATHLETE, URL_STRAVA_ROUTES_LIST and URL_STRAVA_ROUTE_DOWNLOAD are compile-time constants, and each one repeats the full Strava API base. Those are the athlete lookup, the paged route list and the TCX export. Nothing can redirect them at runtime. The segment manager, the TrainingPeaks and RideWithGPS clients all repeat the same kind of constant. So I'm moving every service's server address into the shared sign-in Constants class as a settable property, and StravaApiUrl is built from StravaServerUrl.

A const can't depend on a settable property. So these three become static expression-bodied properties, and they are read again on every use. Changing the server later then takes effect without a restart. A static readonly field would capture the value once at type initialisation, and a later change would be silently missed. The paths keep their placeholders, so the callers' string.Format arguments don't change. The base ends in a slash, so the relative paths must not start with one. A test should check that the default base still gives the same three URLs as before, and that changing StravaServerUrl changes all three.